The balance display code and the win-effect threshold code carry a lot of redundant syntax: casts that change nothing, explicit base-qualified calls, delegates wrapped by hand when unsubscribing from events, log arguments packed into arrays by hand, and a doubled-negation null check. It makes these paths harder to read and review than they need to be. I want these spots cleaned up into plain, idiomatic C# with exactly the same runtime behaviour: same log text, same counting and animator flow, same gauge fill, same big-win and ultra-win thresholds, and the same event subscription lifetime.

This is a readability pass, not a behaviour change, so the bar for every edit is that it compiles to the same meaning. In the balance controller the noise has a few recurring forms. Coroutine calls are written as base.StartCoroutine and base.StopCoroutine even though nothing in this class hides those members. The disable path unsubscribes with new Action(onChangeDay). Both log calls in the coin update pass a hand-built object array to string.Format. The early return is guarded by !(effactBalance != null). The gauge fill casts count to float before multiplying by 10f, and the level-up effect wraps GetComponent<Animator>() in parentheses for no reason.

The most delicate of these is the event removal. The comment says the disable path removes the same handler that OnEnable added, so a re-enable never subscribes twice. Writing onChangeDay -= onChangeDay with a bare method group produces a delegate with the same target and method as the hand-built Action, and delegate equality is what removal relies on, so that guarantee holds. I still want to confirm that the subscription side uses the same method on the same instance, which I expect it does.

The null check deserves a second look because effactBalance is an Animator, and Unity overloads equality for its objects. Both !(effactBalance != null) and effactBalance == null go through Unity's overloaded operators, so a destroyed-but-referenced animator is treated as null either way. I don't want to switch to a pattern like "is null" here, because that skips the overload and would change behaviour. Dropping the object array from string.Format is also behaviour-neutral: with three arguments the compiler picks the three-object overload, the values are boxed the same way, and the formatted message is identical. For the gauge, count times 10f already promotes to float and evaluates left to right before dividing by 100f, so 3 still gives 0.3 and 10 or more still fills the bar.

In the slot controller, the big-win and ultra-win thresholds are computed as BetLines times BetCoins times the configured multiplier, then wrapped in an int cast. Removing that cast only compiles if the whole product is already an integer. That is probably the case given the current declarations, but I should check the types of multipleBigWinEffect and multipleUltraWinEffect before relying on it. If they were floating point, the cast would be doing real truncation and could not go. Both places that compute the big-win threshold need the same treatment so they stay visibly in step. The comment's example of 20 lines, 50 coins and a multiplier of 10 giving 10,000 should still hold.

I'm keeping the scope narrow on purpose. The counting logic, the rule that BeforeApplyUserCoins is advanced to the new total before the counting coroutine starts, the off-timer restart in AnimatorBalanceOn, and the double toggle of applyRootMotion all stay as they are. Folding any logic change into a syntax cleanup would make both harder to review.

For verification, the main thing is that the project compiles and the observable behaviour is unchanged. A coin gain from a positive balance should still animate and count. A loss should set the text immediately when the animator is off. Disabling and re-enabling the component should not double-fire the day-change handler. The gauge should read 0.3 for a count of 3. A check on the threshold calculation should pin the 10,000 example so that a win of 3,000 still falls under big win.